When the contour labelling interval is zero or negative, placing labels in the border point merger misbehaves. z/ft divides by zero and the conversion to an integer can blow up or produce nonsense. In that case no contour should be labelled, and processing should carry on without error.

Right now js is computed as Convert.ToInt32(z/ft + 0.00001), and then dzz = z - js*ft decides whether a contour at level z gets a label. The comment explains that a line is labelled when z is a whole multiple of ft. If ft is 0 and z is a double, z/ft becomes infinity or NaN, and Convert.ToInt32 throws an overflow. If ft is negative, the modulo reasoning stops making sense. A non-positive interval should just mean "label nothing."

I'm guarding both spots on ft > 0. js falls back to 0 instead of dividing. The label condition also needs ft > 0, because with js = 0 and ft = 0, dzz becomes z, and a contour at z = 0 would otherwise still get labelled. That keeps the else path, which writes zero label fields, working as before. I prefer this to an early return, since the rest of the loop still has to run for every contour. A test should use ft = 0 and a contour at z = 0 and check that no exception occurs and no label is produced. It should also check that ft = 5 still labels z = 15 and skips z = 16.